The UI tests only reach the app through private helpers such as SelectChipAndLoad. Nothing checks the File menu's Open Database path. That path includes the file dialog and the "next time?" question about remembering the choice. We want start tests that choose a chip the way a user does when no input is given, and a test that opens another database from the menu. It should then check that the database loads and is remembered.

Today PickSystem selects the chip node in advTreeChips and always calls SelectChipAndLoad with the input it was given, so the real Select Chip button never runs. When no input is passed, I want it to click buttonSelectChip, which is the user's route. Otherwise it should keep calling SelectChipAndLoad for the tests that load from a given folder. Either route may leave work queued on the message loop, so afterwards I pump with Ui.Pump before anyone asserts. Callers like PickSystem(ui, "B01") should then behave like a real user.

The new Open Database test copies example.sdb to other.sdb in the test directory. Its answer handler returns Yes to the "next time?" prompt and uses Ui.Choose to type the path into the file dialog and press Open. Then I click menuItemFileOpen. The test should pin down three things: the form title ends with other.sdb, the chip tree has 3 nodes (probably the same as the example database), and the registry value DefaultMetadataDatabase equals the new path. Ui's setup resets that key to example.sdb on each construction, so later tests are not affected.